In the test host, the league tabs on the event screen cannot be clicked, because their buttons are never wired to the event handlers. Tests need to tap a tab, including a hidden tab past the running events, and check that the right event is chosen or that nothing changes.

Right now GameHost registers the "EventNew" prefab with just Buttons<eEvent>, which probably binds only the buttons that helper finds by its own convention. The league tabs are not ordinary buttons. They are the images in rEventLeaderboard.eventLstImages, which the screen hides for slots past the events that are running. Nothing connects their UIButton to the handlers on eEvent, so a test cannot click them. I will load the prefab once. Then I loop over the six tab names, One through Six, and call OnClick on eventLstImages[i]'s UIButton, targeting "EventLeague" + name + "Clicked". After that I still call Buttons<eEvent> on the same object, so the other wiring stays as it was. This matches how the revenge button on the news item is handled by hand. I still need to check that eventLstImages has at least six entries and that eEvent has all six handler names.

For the test, I add a third event so that a later tab is hidden. Clicking "EventLeagueFourClicked" must leave the current event as "e2", and no exception may be raised. That shows a hidden tab ignores the tap.